The form viewer's priority dropdown still formats its read-only text with the old all-caps DataTypes.STUDY_PRIORITY_IDENTIFIER name. DataTypes members now use Pascal-case names, so this control must use the current priority member. Otherwise it falls out of step with other callers, such as the worklist grid's priority column.

In this priority dropdown control, two places build readOnlyDropDownValue.Text through Utilities.FormatData with DataTypes.STUDY_PRIORITY_IDENTIFIER and the "study.study_priority_id" column tag. The first is the branch that handles a string selected item. The second is the fallback, where a non-string or null selection reaches FormatData as null. Across the codebase the DataTypes members are moving to Pascal-case names: Priority, Date, Time, Age, Sex, Name, PacsStatusCode. The grid already formats "study.study_priority_id" with DataTypes.Priority. So the correct step is to point both calls here at DataTypes.Priority, not to keep an alias for the old identifier.

Everything else stays as it is: the column tag, the null path and the matching loop over PriorityDropDownItem. Whether Priority formats exactly like the old identifier in FormatData still needs a look. A test should check that the read-only text for a known priority string matches what the grid shows, and that a null selection still gives the same result as before.